In Manager_play, `pj` takes a parameter named `nest`, and `dcManager` takes parameters named `p` and `j`. These names don't say what the values are: a player position and a job. `pj` and `mj` also store the property lookup in a throwaway local before returning it. The code should read clearly at these spots so the disconnect and job lookups are easier to follow. Behavior must stay exactly the same.

`pj` reads the room custom property keyed by its argument as a string and casts it to int. That argument is a player's position, but it is called `nest`. `mj` looks up the local player's position key (via `rcTemp[0]` plus "P"), then reads the property under that value. Both functions assign the result to a local `job` and return it on the next line. `dcManager` waits 60 seconds. It then checks whether `d(p) + "dc"` is true and `d(j) + "HP"` is above zero. If so, it posts a system chat message and sets that HP to 0. Here `p` is the position and `j` is the job, which is only clear from how they are used. I'm renaming to `pos` and `job` and returning the cast expressions directly.

This is purely a readability change. Parameter names aren't part of the call contract for positional callers. Still, I should check the project for any named-argument calls to `pj` or `dcManager`, which would break. Nothing else should change: the property keys, the casts, the 60-second wait, the chat text and the HP write all stay identical. A test, or a quick play session, should confirm three things. `pj` and `mj` return the same job values as before. A player still disconnected after 60 seconds still gets their HP set to 0 and the message is still posted.